The terrain block code is hard to read because several of its variables have cryptic or misleading names: the flag that blocks damage during the short cooldown after a hit, the value computed from a collision's impact speed, the runestone effect objects created at setup, and the list of adjacent blocks that receive spread damage. Anyone tuning damage or fixing destruction bugs has to decode these names first. Names should say what each value means, with no change to gameplay, saved scenes or inspector setup. The sibling special-terrain and sand block scripts share the same naming problems and should be cleaned up consistently.

TerrainScript holds a private bool, dammune, which DamCooler sets to true, holds for half a second, and clears again. GetDamaged reads it, together with minDamage and the directAttack override, to decide whether a hit counts. GetHit divides the collision's relative velocity magnitude by damagePoint into a local called hBevel and passes it on unless the collider is on layer 11. The runestone branch of setup creates two child objects held in locals named RR and RD. HitNeighbors gathers up to four neighbouring TerrainScripts into a list called thisOne and starts DelayedDamage on each one that is not null.

None of these names is wrong in effect, but they do not describe their contents. "dammune" only makes sense once you have read DamCooler. "hBevel" suggests geometry, not impact damage. "thisOne" sounds like a single block, not a list of neighbours. RR and RD are initials. The behaviour is fine; the cost is in reading it. So I'll rename to damageImmune, impactDamage, runeRadius, runeDamageFx and neighbours, and change nothing else.

I'm limiting this to the private field and to locals. The serialized public fields, including the misspelled runsestoneRadius and the runeDamage prefab field, keep their names. Renaming a serialized field in Unity would probably drop the reference assigned in prefabs and scenes unless FormerlySerializedAs is added, and that is beyond a readability pass. dammune is private and, as far as I can tell, not marked for serialization, so renaming it should not affect saved data. I'll check for a SerializeField attribute before relying on that. I'm also keeping the DamCooler method name. GetDamaged starts it by string, StartCoroutine("DamCooler"), so renaming the method would fail only at runtime, not at compile time. Parameter names such as damount and neighDam stay too, so this pass doesn't grow.

I need to check that nothing outside the class touches dammune through reflection or SendMessage-style string lookups. Since it is private, that seems unlikely, but a quick search for the old string costs little. Inside GetDamaged I'll rename only the identifier and leave the condition exactly as it is: the combination with minDamage and the directAttack override keeps the same operators.

SpecialTerrainScript has the same pattern: its own private dammune, a DamCooler with the same 0.5 second window, and an impact local misspelled as damae. I'll rename those to damageImmune and damage so the two damage scripts read alike. SandScript reuses a flag called doubleBreaker for two different ideas. In CheckSides it records that a side is closed, and in the corner-nub check it records that a corner cell is filled. It gets two names, sideClosed and cornerFilled, matching each use, and the raycast distances and layer checks stay as they are.

Since this is a pure rename, the main check is that everything compiles and that behaviour is identical. A test or manual pass should confirm several things. A block still ignores indirect damage for half a second after a hit. A direct attack still lands during that window. Impact damage still equals relative speed over damagePoint, and layer 11 collisions are still ignored. Runestone blocks still spawn both child effects with the damage effect active. Destroying a block still passes delayed damage to each existing neighbour. Opening a scene with runestone terrain should show no missing inspector references.